When an asynchronous file download through WebClientEx fails after its retries (the call is given 3), it is unclear whether callers get exactly one DownloadFileCompleted event carrying their own user token and the failure. Callers depend on that single, correctly tagged notification to match results to requests, so this behaviour should be pinned by a test.

The DownloadFileAsync overload takes a count, probably retries, and a user token. Nothing in the test suite checks what the caller is told when every attempt fails. A retry loop could raise DownloadFileCompleted once per attempt, or pass on an internal attempt's state instead of the caller's token. Either would break code that matches completions to requests. I want a test that fixes the contract: one event, UserState equal to the token given, Error a WebException, Cancelled false.

To get a failure without a network, I point a file Uri at a missing path inside a fresh temp directory. With the SynchronizationContext cleared, the event is probably raised on the thread pool. So I collect events in a BlockingCollection and wait up to ten seconds for the first one. Then I check that no second event arrives within 200 ms. A finally block restores the previous context and deletes the folder.